The hook types for RoR2.UI.ResolutionControl are spread over more than one source file, and each file declares the same static class. They need to merge into one type so the project builds and mods can still hook ResolutionControl and ResolutionControl.ResolutionOption methods.

In On.RoR2.UI, this file declares ResolutionControl as a plain public static class. It holds the hook events, such as ResolutionToVector2Int, and a nested static class ResolutionOption with events like GenerateDisplayString. A separate file declares ResolutionControl again to hold the orig_/hook_ delegate pairs. Two non-partial declarations of one type in one namespace are a duplicate definition. The compiler rejects them, and the events cannot see the delegates as members of the same class. Marking every declaration partial fixes that. Folding everything into one file would also work, but it would undo the split between delegate declarations and event wiring.

The nested ResolutionOption needs partial here too, probably because another file declares it alongside its delegates. The rule holds for each nesting level: every declaration of it must be partial. The delegate file is also slimmed down at the same time. Its orig_GetCurrentSelectedResolutionOptionPublic stays, but I still need to check that every remaining delegate is declared exactly once across the partials and not twice. A test should pin down that the project compiles, and that a hook on ResolutionToVector2Int and one on GetCurrentSelectedResolutionOption, which takes the Public orig variant, both resolve to the merged type.